Two spots in the shared REPLYCOMMON helpers read poorly. The full-width check keeps its Shift_JIS encoder in a variable called `utf8`, which misleads readers about the encoding. The IP validation helper assigns a parsed address it never uses. Both should read accurately, and behaviour must not change.

In the full-width check, the method gets `Encoding.GetEncoding("Shift_JIS")` and compares the byte count to twice the string length. The variable holding it is named `utf8`. That is wrong. Anyone reading it could assume UTF-8 byte counts, where full-width characters take three bytes, not two. I'm renaming it `sjisEnc` so the name matches the encoding. The logic stays the same, including the comment that an empty string counts as full-width.

In the looser IP check, the result of `System.Net.IPAddress.Parse(strIP)` goes into `addr`, which is never read. The method only needs Parse to throw or not throw, so I'll call Parse as a bare statement and keep the existing try/catch. Replacing it with `TryParse` would also fit, but I'm leaving the control flow as it is to keep the change minimal. Any existing tests should pass unchanged. If none exist, one worth adding is that "あa" is not full-width and that "1" and an IPv6 string are still accepted.